The test harness builds the story scene from its prefabs, but the prologue pieces are hollow. The prologue group's start, title and heart units, the tweens and animations each step waits on, the boys' introduction, and the end object's two closing steps are all left unwired. The story camera also has no shake tween. Because of this, nothing exercises the prologue. I want a test that starts the prologue scene and plays it through to the end. It should check the text shown at each stage, that the prologue is marked complete, and that the game moves on to the wait room without exceptions.

Today the story scene builder instantiates every story object unit from a typed prefab list and wires a few shared parts. These include the character and background tweens, the script and name labels, and the background sprite. The prologue-related units (PrologueGroupController, StoryBoyIntroduceObject, StoryPrologueNineteenObject, StoryBubbleScript, StoryPrologueEndObj) get created but have none of the arrays, tweeners or callbacks their scripts read. The story camera controller's cameraTweener is also left unset. Any attempt to drive the prologue would probably stall waiting on a tween that never finishes, or fail on a null array. That is why the prologue path has no coverage.

I'll add a Prologue step right after the units are created. It takes the unit array and casts the entries at the positions matching the order of the prefab list. If that order ever drifts, the casts throw when the scene is built instead of the test misbehaving later. For the group, I'll build PrologueStart, IntroTitleController and HeartScreentEffectObject as parts.

The start unit needs its ment tweeners, its illustration tween, and a disabled group-alpha tween whose onFinished calls OnEndPanelVisibleTween. The title gets an Animator with a two-second clip. The clip fires ChangeMusic at 0.5 and EndTitleAni at 2, so the title hands off through its own event rather than something the test pokes. The heart gets a mask init vector. All three go into prologueUnitArr and start inactive, because the group should decide what shows.

Each remaining unit needs its own wiring:
- The boy intro gets two boy types, background and star colours, and its two ment managers. Each manager's jsonKey is set from its name, and colorArr has seven entries.
- The nineteen object gets its ment tweens.
- The bubble gets a disabled clear tween calling OnEndVisibleTweener.
- The end object gets a PrologueMentUnit that messages EndCurObject when done, plus an illustration tween whose finish calls OnEndTween.

Both end steps go in showObjArr and start hidden. A small helper adds one TweenAlpha per ment label, so every ment unit gets one tweener per line instead of a hand-counted array.

Callbacks are wired by method name through EventDelegate, so the strings must match the scripts' spelling exactly. OnCameraShkeEnd in particular is spelled oddly, and I'll keep it as the method has it. The camera's shake tween is built as a part of the camera, disabled, with that callback attached. The prologue probably triggers a shake somewhere, and without a tween the camera would have nothing to finish on.

The test registers Scene_Prologue to build a PrologueSceneManager that leads into Scene_Story. It registers Scene_WaitRoom as a plain marker object, since only the arrival matters. It then changes scene and walks the stages in order:
- the start unit's first line, two forced nexts, and the story script line after time advances;
- the nineteen object's two lines;
- the bubble's lines across next presses;
- the boy intro's introduce ment, read by concatenating its label children;
- the script line after the intro;
- the end ment's line, after which the illustration collider must be enabled.

Calling OnEndObject must leave isCompletePrologue as "True" and the wait-room marker present, with no exceptions logged. The expected strings have to exist in the story data the tests load, which still needs a look.

Separately, one existing ending test digs the first CommonPop out of the popup root by hand. I'll switch it to the Alert() helper the other tests already use, so popup lookup lives in one place.